Project builds are only checked for plug-ins whose commands run scripts on the current host. Two kinds of output have no coverage. The first is a project that adds a node editor definition as a component source, which should produce a component plug-in (.gha). The second is a project built for a Rhino 7 host, for example with the build target "7.*". Nobody can tell whether a built .gha exposes the definition's script component under the project's name and actually solves it. Nobody can tell whether a Rhino 7 plug-in's Python 2 command embeds and runs its script. Both should be proven end to end.

The build tests so far store an editor project and package it for the current host. They then load the resulting .rhp and run its commands, and for a broken project they check that the compiler error reaches the output. Nothing loads a component plug-in or a plug-in for an older host. Those outputs go through different templates and a different compile setup, so a break in either would go unnoticed. I want two more end-to-end facts in this class, written the same way as the existing ones: build, load the produced assembly, exercise it, and read the captured output.

For the component case I build the definition in code rather than checking in a .ghx file. I create a GH_Archive, put a definition-objects chunk with a single object under it, and give that object the C# script component guid. Its container chunk carries an instance guid, the name "Greet", nickname "G", a description, and a script template holding a tiny C# script that prints "Solved by " plus 6 * 7. This keeps the input readable in the test and pins exactly which fields the build reads. The project gets the definition as a component source wrapping a command, is stored as GreetTools.rhproj, and is reopened through RhinoCode.ProjectServers the way the CLI would reopen it. It is then packaged with its own PackageBuild settings.

Then I load build/rh<major>/GreetTools.Components.gha and find components the way the node editor does. There has to be exactly one GH_AssemblyInfo subclass, and its Id and Name must be the project id and "GreetTools.Components". There has to be exactly one concrete GH_Component, whose Name and NickName come from the container and whose Category is the project name. Adding it to a new GH_Document and solving must leave no error runtime messages, and the output must contain "Solved by 42". That last check proves the component fetched its script from the project server and ran it, instead of only compiling.

For the Rhino 7 case I write a one-line Python 2 script. It uses % formatting and computes 3 + 4, so the expected text only appears if the script really ran. I parse "7.*" with TryParseTargetSpec and package for that target. The plug-in must land under build/rh7, load through PlugIn.HostLoad with LoadReturnCode.Success, and expose a "Hello7" command. Executing that command on a headless document must return Success and print "Hello from a Rhino 7 command".

The test host needs two things it probably does not provide today. A Rhino 7 target compiles against the host SDK packages, RhinoCommon and Grasshopper 7 for net48. So the scripting-platform setup has to lay out a packages folder and point NUGET_PACKAGES at it. It links the user's existing packages and places the SDK assemblies as version 7.0.0. The Python 2 command template creates its engine through PythonScript.Create, so the setup must also give PythonScript.Engine an implementation backed by the test's Python 2 language, one that honours search paths. The new command templates, the definition-to-GrasshopperPlayer command, the RhinoScript command and the Python 2 command come along with this. Only the Python one is exercised here.

Edge cases I want pinned: the output folder name for a 7.* target, the .gha naming (project name plus ".Components"), and that the library id is the project id rather than a fresh guid. I also want Single rather than First on the type lookups, so a stray second component or assembly-info type fails the test. Both tests call ScriptingPlatform.Start first and use a new folder each, so they stay independent of the existing tests.